On a display narrower than 1280 pixels the resolution selector in the options menu has no sizes to offer. Choosing it should leave the current resolution as it is. It should not log errors, and the option label should keep showing the current size, such as "1024 x 768".

In GuppyChild's Select branch, the resolution selector steps resolutionsIndex forward, wraps it, and applies the chosen entry at once. The task says a display narrower than 1280 has no sizes, so on an 800×600 or 1024×768 display resolutions is empty. Advancing and indexing into an empty list then probably throws or logs an error. The label may also end up blank. The simplest fix is to run the selector logic only when resolutions.Count is above zero, and otherwise do nothing. That keeps the current mode. I could instead pad the list with the current screen size, but that would let a narrow display cycle through a fake entry, and it would change what the list means elsewhere. That still needs a look before I'd consider it.

The test needs to start on a narrow display without the title helper resetting the screen, so OpenMainMenu gains a fresh parameter that passes through to LoadTitle. The test limits Screen.resolutions to narrow sizes, opens the options, moves down to the selector and presses Return while capturing Debug.LogHandler. It then restores the handler and a 1920×1080 screen. It asserts that no logged line starts with "Error" and that the selected label reads "1024 x 768".